The addenda command tests still go through the ribbon the way Word calls it, past the licence gate, and assert only that a window would open for Move, Delete, cross-reference and Options. Those asserts say little about the addenda behaviour. They also tie every test to the click and gate plumbing, so a change there breaks tests about moving, renumbering or storing options. I want these tests to run from behind the gate and check only what the commands actually do. The paragraph cross-reference case should still show that Word's own cross-reference gets its hyperlink underlined.

Today most tests in this class start by asserting that `ClickToWindow` returns a window for a button such as "AddendaMove", "AddendaDelete", "AddendaXRef" or "AddendaOptions". After that they call what the window's OK would do: `AddendaCommands.MoveAddenda`, `InsertXRef` or `StoreOptionsInRegistry`. The click only shows that the ribbon callback reaches the window past the licence gate. The real assertions never depend on it. The one exception is the paragraph cross-reference test. There `ClickToWindow("AddendaParaXRef")` is the action under test, because it has to run Word's built-in command 775, which the test stubs to add a hyperlink, and then underline the result.

The sibling test classes are moving the same way. The clause library, create-document and tables/agenda tests drop their `ClickToWindow` asserts too, and where a click did real work they call the ribbon code directly, for example `NewDocumentFromTemplate` wrapped in `UpToWindow`. Here I follow that pattern. I remove the bare window asserts, including the comment that Delete's click reaches the renumbering past the gate. For the paragraph cross-reference, I call `new Ribbon.RibbonCommands().RunWordCrossReference()` directly. I still need to check that this method exists and does the built-in call and the underline that the click led to. If it does not, it needs adding or exposing on `RibbonCommands`.

I could keep one smoke test that clicks a single addenda button through the gate. But that would keep the gate in these tests, and going through the gate is the thing I want out of them. The click path, if it needs coverage, belongs with whatever tests the ribbon wiring itself.

The class summary has to change from "as Word calls them, past the licence gate" to "from behind the licence gate". It should also list options among the windows that cannot open here, and stop saying that the click runs up to the window. The assertions stay as they are: the reordered and renumbered addenda with references that follow, the cross-reference text, the single underline on the first hyperlink, and the registry values for the options. The underline test is the one that must still pin down real behaviour without the click. It should fail if `RunWordCrossReference` stops invoking the built-in command or stops underlining.